There is no test showing that the ride's touch controls follow the saved control mode. Depending on the mode, the jump key sits on a different side of the screen and left movement uses the accelerometer or not. Pressing the mode button should switch the saved mode and update its label ("Accel Mode" / "Manul Mode"). We want both modes covered so a layout change cannot silently break these controls.

As I understand it, the touch control setup probably reads the "ControlMode" PlayerPrefs value when it starts. In one mode, left movement runs through accelerometer input (m_touchDirectLeft.isAccelMove) and the jump and assist zones swap sides. The ControlMode component on the mode button probably flips the pref and writes a caption into its TextMesh. None of this has a test yet, so a regression in either mode would go unnoticed. I'd rather write one parameterised Theory than two near-identical Facts, because the only inputs that differ per mode are the starting mode, the x coordinate where jump should register, and the expected label.

The test sets the pref before building the controls and forces Android, since touch keys may only lay out on mobile platforms. It then checks that isAccelMove equals mode == 1. A single touch at the jump position must press m_touchJump and must not press m_touchAssist, which catches overlapping zones. After sending OnClick, the test checks that the pref becomes 1 − mode and that the label matches the exact string the button shows now. It ends with NoErrors.